In the data exchange item settings, choosing the plain "use fallback value" remote quality behavior does not count as using a fallback value. Only the uncertain-quality variant does. Separately, toggling remote write does not refresh the read-only state that depends on it. Both fallback behaviors should be treated alike, and the read-only state should stay in sync.

`UsesRemoteFallbackValue` is true only when `RemoteQualityBehavior` equals `UseFallbackValueWithUncertainQuality`. The enum also has a plain `UseFallbackValue` member, and that member uses a fallback value too. So anything keyed off this flag, probably visibility or enabling of the fallback value field, ignores it. I'll make the flag true for either member. I'm listing the two values explicitly rather than inverting the check against the other behaviors, so that any enum member added later doesn't get pulled in without a decision.

The `RemoteWriteEnabled` setter raises change notification only for itself. `RemoteReadOnly` is probably derived from it, so bound UI goes stale when the setter changes. I'll use the boolean that `SetProperty` returns and raise `OnPropertyChanged(nameof(RemoteReadOnly))` only when the value actually changed. I still need to check whether `RemoteQualityBehavior`'s setter already notifies `UsesRemoteFallbackValue`.

Tests should cover three things:
- `UsesRemoteFallbackValue` is true for both fallback behaviors and false for the others.
- Toggling `RemoteWriteEnabled` raises `RemoteReadOnly`.
- Setting `RemoteWriteEnabled` to its current value raises nothing.